When a swap forms a 2x2 square, the match should also take any same-coloured cells directly beside the square, and nothing further. Right now it seems to follow the chain outward and clear cells that only touch those neighbours. That over-clears the board and breaks the square rule. Fix it and pin it with a test.

In MatchingController, the 2x2 pass walks the matched cells and checks each one's four neighbours with getTileSlot4Dir, adding any of the same colour. The loop bound is _matchingSlots.Count, read again on every pass. If the neighbours it finds are appended to that same list, which is probably the case, they get scanned too. The pass then keeps spreading along the chain instead of stopping one cell out from the square. The fix is to bound the loop by tagSlots.Count, so only the cells present before the neighbour pass are expanded.

For the test, I take level 1's board and paint eight cells colour 6, with goals set only for b1 to b5. Swapping (5,1) into (4,1) completes the square at columns 3–4, rows 0–1. The cell (2,1) sits directly next to the square and should go. The chain (2,2), (1,2), (1,3) only touches (2,1), so it should stay. The test asserts that exactly three b6 slots remain after the swap.